The wheel of fortune has two faults. First, each time the wheel is populated again, the arrow's peg handler gets subscribed another time, so it fires repeatedly per peg. Second, on the six-segment wheel, spins aimed at a chosen segment stop in the wrong place. Repopulating should leave exactly one handler, and targeted spins should land on the centre of the chosen segment for both wheel sizes.

In Populate, OnArrowMovedPastPeg is added to arrow.onMovedPastPeg every call and never removed first. Every repopulation therefore stacks another subscription, and the handler runs once per subscription on each peg. The existing comment already admits this. Unsubscribing the same method just before subscribing fixes it. In C#, removing a handler that isn't attached does nothing, so the first call is still fine. I prefer this to tracking a "subscribed" flag because it keeps everything inside Populate and needs no extra state.

For the spin target, the code computes 15 + 30 * targetSegmentIndex. That is only right for 30-degree segments; the comment notes the six-segment wheel lands elsewhere. Segments there are 60 degrees wide. I'll choose 60 when currentSegmentArray is smallerSegmentArray and 30 otherwise, then take half a segment plus segmentSize times the index. The twelve-segment result stays the same (index 2 still gives 75). A test should check that index 2 on the six-segment wheel targets 150 degrees, and that calling Populate twice still triggers the handler once per peg.